The search screen misbehaves in a few ways. Typing an apostrophe into a search box and searching changes the box's own text, so each repeat search doubles the quotes again and stops matching. The date range filter depends on the PC's regional settings, so it can give wrong or no results on machines with another culture. If a search fails, nothing is shown and the user just sees an empty grid. Cancelling the CSV separator prompt still goes on with the export. Searches should leave the user's input alone, filter dates the same on every machine, report failures, and let the export be cancelled.

Right now the filter-building method escapes single quotes and trims by assigning the result back into textBox_buscar1, textBox_buscar2 and textBox_buscar3, and then reads the text boxes again to build each operator clause. Because the escaped value goes back into the control, the user sees their apostrophe doubled after one search. A second search escapes the already-escaped text, so O'Brien turns into O''''Brien in the query and no longer matches. The fix is to put the escaped, trimmed value into local strings (buscar1, buscar2, buscar3) and use only those for the emptiness checks and every operator branch, including the comma-to-dot replacement for the numeric comparisons. The text boxes are then never written by the search.

The date clause converts the chosen column with style 105, which is dd-mm-yyyy, but it compares against dateTimePicker values formatted with ToShortDateString. That output follows the client's current culture. It can be d/M/yyyy on one machine and M/d/yyyy on another, so the same picked range becomes a different interval, or a conversion error, depending on the workstation. I want a fixed format, so I'll use ToString("dd-MM-yyyy") for both ends and keep the " 23:59:59" suffix on the upper bound. The literals are still read by the server under its own session date settings, so I still need to check that dd-MM-yyyy is read as day-month there. It probably is, since the column is already converted with style 105, but I need to confirm it rather than assume.

The search handler ends in a bare catch{}, so any failure, whether from the database or from a bad column choice or value, leaves the grid and the result-count header as they were and tells the user nothing. S_GasExcepcion is constructed without being thrown and seems to report its message when it is built. I'll let an S_GasExcepcion pass through silently, since it has presumably already told the user, and for anything else construct one with "E" and "No se puede realizar la búsqueda". The specific catch has to come before the general one. The finally that restores the cursor stays as it is.

For the CSV export, Interaction.InputBox returns an empty string when the user presses Cancel, and the code currently carries on to the delimiter prompt and the export thread with an empty separator. Returning early when the separator is "" stops that. One side effect is that clearing the field and pressing OK also aborts, but an empty separator would not give a usable CSV anyway. The return is inside the try, and the export thread has not started at that point, so nothing is left half done.

The same pattern exists elsewhere. The advanced-search form has an identical query builder that writes escaped text back into its boxes, and it has the same silent catch, so it needs the same local-variable change and the same two catches. The red de gas, establecimiento and network lookup screens also swallow errors and should report them with messages that fit each screen. Their comments that describe the catch as swallowing need rewording to match.

Tests should cover these cases. Searching twice for a value with an apostrophe must leave the text box unchanged and give the same query each time, with the quote doubled exactly once. The date filter must give identical SQL under two different current cultures. A forced failure in the search must show the message and restore the cursor. Cancelling the separator prompt must start no export.